The user-job test for registering a person in the 利用者 basic screen only checks that the entered fields show up. It never checks that an edit to an existing user is saved and reloads correctly, or that saving doesn't create a duplicate record. The test should cover that round trip. The fixed wait is also too short and wastes time when the background cache finishes early.

Right now Wait spins Application.DoEvents for a flat 1.5 seconds, on the idea that the main frame's timer ticks about once a second. That is fragile. If the forced-cache work in Run.メインフレームForm takes longer, the test reads stale state. If it finishes early, we still burn the whole delay. I'll loop while Is強制キャッシュ is set, and raise the ceiling to 3 seconds as a backstop so a stuck flag can't hang the test. The poll exits as soon as the flag clears.

For the coverage gap, after the existing asserts I'll change txt名 to a new value and press Button2, probably the save button, though I should confirm that. Then I re-dispatch to 利用者情報 / 利用者情報_基本. The test should pin down two things. First, the reloaded client form, cast to f利用者_基本画面, shows the new name. Second, M_利用者_個人 still holds exactly one row, so the save updated the record instead of inserting a second one.